The sideways-dodge code in the enemy car controllers uses cryptic local names. The three-component vector from the game controller is called "va", and the interpolated position is "_x". An underscore prefix looks like a field here, like _gameController or _player. Readers must decode the names from the comments. The wanted outcome is names that say what each value holds, with the dodge behaving exactly as it does now.

In EnemyController5, once the car triggers its dodge, it asks _gameController.TargetDistanceMove for a Vector3 stored in "va". The x component is an offset and y and z are the lower and upper bounds. The target is the current local x plus va.x, clamped to [va.y, va.z]. The MoveLeftRight coroutine then lerps from startX toward that target until overTime passes or inImpact becomes true, writing each step into a local named "_x". Neither name says what it holds, and "_x" reads like a member because the fields in this class use that prefix. The comments have to carry the meaning instead.

I will rename the vector to distanceAndRange, which says it bundles a move distance with a range, and "_x" to plain x. I will rewrap the comment so the worked example still reads correctly: x=1 with (2,-3,2) still gives min(3,2)=2. No logic changes. The Clamp arguments, the lerp and the impact check stay the same. EnemyController6 has the same pattern, so I will give it the same names to keep the two controllers consistent. A test only needs to confirm that dodge targets and the interpolated positions match the current results.